Two things in the camera code misbehave. A camera shake built with the default arguments never moves the camera, so shakes only work when a scene supplies its own impact curve. And a player whose sprite art faces left gets the camera's facing look-ahead on the wrong side. Defaults should shake visibly, and look-ahead should follow the direction of travel.

The default `ImpactCurve` on `CamShakeArgs` is `AnimationCurve.EaseInOut(0, 0, 1, 0)`. Its value is 0 at both ends with flat tangents, so it stays at zero the whole way and scales every default shake to nothing. The landing test hides this by passing in the scene's own curve: 0 at the start, 1 at 0.5, 0 at 1. I'll make that rise-and-fall curve the default and fix the doc comment. Then the test can build `CamShakeArgs` with only `Velocity` and `Duration`. That proves the default fades in and out, and that its share is back to zero once the tween ends, with `Host.Run(0.5f, Dt)` landing on the peak.

In `PlayerCharacter`, `horzDir` XORs `spriteOriginallyFacesLeft` with the sign of the speed. That flag is about which way the sprite art faces, not which way the player moves, so a left-facing sprite flips the look-ahead. I'll take the direction from `Controller.Speed.x` alone and keep zero speed counting as facing right. In the follow test the player is pushed left with `SetForce(new Vector2(-4, 0))`. Setting `spriteOriginallyFacesLeft = true` there pins that the flag no longer changes the camera's horizontal offset.